The generic test helpers that create a named child object, or a child object carrying a component, live inside MacroMap, the builder for the macro map scene. Tests that have nothing to do with the map, such as the badge, debrief medal, difficulty picker and stock tests, still reach into MacroMap for them. These helpers should sit in a neutral, general-purpose home so that test code reads by what it actually uses.

Right now MacroMap defines Child, which creates a GameObject and parents it, and Add<T>, which creates a child and adds a component to it. Its own AreaMap and the camera and label setup use them, and so do several unrelated test classes: MacroBadgeTests for the cost badge and medals, DifficultyPickerTests, StockDestructionTests. The coupling is only about naming, but it makes every hierarchy-building test look like it depends on the map builder. I'm moving both helpers, unchanged, into a separate static Scene class. I'm not wrapping or forwarding them through MacroMap, because keeping a forwarder would leave two names for one thing.

MacroMap keeps AreaMap and Build, and it now calls Scene.Child and Scene.Add itself. Every caller has to switch over, including other test files. I still need to search the project for any remaining MacroMap.Child or MacroMap.Add that would stop compiling. Behaviour must stay identical: same names, same parenting, same component added. So the existing assertions, such as the badge depth of 4176 and the medal setup, should pass as they are, with no new tests needed.